Several game tests repeat the same long query to find the object that a pool's spawnSpecificGO just placed at a given position. The query is a long LINQ chain over the pool's instantiated objects. It should become one short, readable call that all tests share, so the tests state their intent and the lookup rule lives in one place.

Right now RunTests fetches a coin and MechanicsTests fetches two flying enemies by writing out the same chain. Each one selects GetComponent<T>() over pool.instantiatedGos, then takes the first component whose gameObject is activeSelf and whose transform.position equals the spawn position. The three copies differ only in the pool, the component type and the position. I'll put a generic protected static helper on the GameTest base class, constrained to Component, that takes the spawnPoolForObjects and the Vector3. The file then needs System.Linq. The call sites become one-liners.

I'm keeping the semantics exactly as they are. Position uses Vector3's == operator, which is approximate equality. First still throws if no active match exists, and that is the right failure for a test. It also still assumes every pooled object has the component, as the current copies do. The existing tests in both files will exercise the helper once their call sites use it, so they should still pass.